In the administrative-division picker (province, city, district/county, street/township), choosing a street or township does not work right. The lookup for that level uses the wrong code category, and the district and street codes that come back do not match the full codes other readers of the code table build. Each level should list the correct entries and return codes consistent with the rest of the system.

Today the form walks four levels using the category names in Types, and the last one is "DM_WCJY_JDXZ". That does not fit the XZQH naming the other levels use, and it is probably why the street list comes up wrong. I'll switch it to "DM_WCJY_XZQH_JD". After a pick, the handler stores frm.CodeName.Code for every level. But for a district, the full code is the city code plus the two digits in the entry's Code1 attribute, and for a street the full code is Code1 itself. So the codes we hand back at levels 2 and 3 are incomplete or simply wrong.

The code-list reader has to read Code1 from each node and expose it on TS_SX_ComLstCodeName. Then the handler concatenates Code and Code1 at level 2, uses Code1 at level 3, and keeps Code for province and city. This is the same assembly other code-table readers reportedly do. A test should pick down to the street level and check the district and street codes. It should also check what happens when Code1 is empty: that would silently produce a short district code or a blank street code, so that spot still needs a look.